The fallback of 5940 seconds reported as remaining match time when a player has no match timer is written as a bare literal here and in several sibling state classes. This makes it easy for the copies to drift apart. The value should be defined once and shared by every place that reports it.

When building state from a match operation, this code sets p1MatchTimeRemaining and p2MatchTimeRemaining to the operation's remaining time if p1UseMatchTimer or p2UseMatchTimer is set. Otherwise it uses a hard-coded 5940f. The same literal appears in at least two other state classes. The operation code elsewhere also resets remaining match time with a bare 1200f. Nothing ties these numbers together, so changing one means hunting for every copy. I'm replacing the 5940f fallback with a shared MatchUtils.DEBUG_MAX_MATCH_TIME in both player branches here, and in the sibling files as well.

The numeric value should stay at 5940, so anything reading the state sees no behavioural difference. The 0 fallback for p1MatchEndTime and p2MatchEndTime is a different kind of default, so I'm leaving it as is. A test should build state from an operation with the match timer disabled and assert that the reported remaining time equals the constant for both players. It should also assert that the operation's own value passes through when the timer is enabled.